The plant tutorial test points the camera with fixed Euler angles, so its plough and oven taps depend on where the player happens to stand, and it never checks that the land was actually ploughed. It should aim at named ground cells, the way the portal tests already do. Both tutorial test classes should share one way to aim and to hold a quick-bar slot.

At present, TutorialPortalTests keeps a private Aim(x, z), which turns the player's camera toward the top of cell x, z at height 33, and a private Slot(id), which builds the "hold GameUI/uiPlaying/shortPackage/..." command from uiPlaying.GetItemEntry. TutorialPlantTests has its own copy of Slot and aims with Quaternion.Euler(60, 90, 0) and (50, 90, 0). Those angles hit the right cell only if the player is exactly where the test author expected.

I'll move Aim and Slot up into the shared base, TutorialJobTest, as protected members and drop both private copies. A base method fits better than a third copy because both subclasses already derive from this class. The plant test then aims at 73, 71 for the plough and at 74, 73 for the oven. It should assert that cell 73, 32, 71 becomes FarmLand, so that a missed tap fails at the plough step and not at some later step. The Collect step after digging probably needs a short stick movement so the player picks up the drop.